The lobby code that picks the next equipment upgrade reads item quality and quality price from the equipment info array using bare indices 16 and 17. A reader cannot tell which field is meant without a comment, and the code breaks quietly if the layout shifts. Each field should be read by its name. This is the same cleanup being done for other magic numbers across the UI.

The method walks a list of equipment ids. For each owned item (level >= 1) it tracks the highest miValue[16] as `current`. A second loop then returns the first id whose miValue[16] equals current + 1, logging the quality and miValue[17] as the quality price. The comment and the log label explain what 16 means. Index 17 has no explanation at all beyond the log label. I'll index through the existing equipIteminfomation enum, casting Quality and QualityPrice to int. This matches how other panels now read LevelMax. I keep the index approach rather than adding accessor properties on the info type, because the sibling call sites use the same cast pattern.

Behaviour must not change. The comparisons stay `>` and `== current + 1`. The comment no longer needs to name the index, so I'll trim it to describe the meaning only. The one thing to check is that Quality casts to 16 and QualityPrice to 17 in the enum. If either is off, the upgrade choice changes silently. A test should pin those two values, and confirm the same next-quality id comes back for a fixed equipment list.